When two handlers with equal Priority are composed into a two-handler series, the second argument currently runs first. Handlers that tie on priority should run in the order they were given, so composition is predictable and matches how callers list them.

Right now the SeriesOf2Delegate constructor uses a strict greater-than on Priority. When a.Priority beats b.Priority the pair is stored as given. Otherwise, including on a tie, the else branch swaps them, so the second argument ends up in the a slot and runs first. The class comment and the inline comment both describe this swap as intended, but it is surprising. Anyone composing two equal-priority handlers would expect their argument order to hold. The fix is to make the comparison greater-or-equal, so a tie keeps (a, b) and only a strictly higher b.Priority causes the swap. I'm changing the comparison rather than adding a separate tie-break path because the two branches already cover exactly the two orderings.

Both comments need rewording to say that ties keep argument order. I don't know whether other composites (larger series, or code that builds chains from pairs) depend on the old tie behaviour. That still needs a look so their orderings stay consistent. Tests should cover the cases:
- priorities 5 and 3 stay (a, b);
- 3 and 5 become (b, a);
- 3 and 3 stay (a, b), so the first argument runs first.